When importing Selektionen from the predecessor program, an existing Kontaktgruppe whose name differs only in letter case is not recognised. A duplicate group gets created instead. The name match should ignore case, as the name-to-id lookup later in the same routine already does.

In the loop over selektionen, for each Bezeichnung in accessSelektionBezeichnungenInUse, I search existingKontaktgruppen with a plain == comparison on Bezeichnung. If nothing is found, I create a new Kontaktgruppe flagged AusVorprogramm. The existing comment admits that the name-to-id lookup further down ignores case. So "Kunden" and "kunden" count as different here but the same there. That produces a second group, and the id mapping probably resolves to only one of them.

I could normalise names with ToLower or ToUpper. Instead I'll use string.Equals with StringComparison.OrdinalIgnoreCase, which avoids culture surprises and handles a null Bezeichnung without throwing. The comment gets updated to match.

Two edge cases are still open. The Contains check on accessSelektionBezeichnungenInUse is left alone, and I should see whether that collection is itself case-sensitive. It's also unclear what happens if several existing groups differ only by case; Find returns the first one.

A test should pin down that an existing group named with different case is reused and no new one is created.